When the car rolls backwards and the player touches the screen, the front wheels are supposed to lose grip and get it back once the car rolls forward again. Today the front wheel stiffness never changes at all. Also, while accelerating or coasting, the front wheels get a tiny raw throttle value as torque while the rear wheels get real engine torque, so the front-wheel drive is almost useless. I want the reverse slip to actually reach the wheels and restore the original grip afterwards, and the front wheels to get engine torque scaled by gear like the rear.

There are three separate faults in the car script, and all of them affect what the wheel colliders really receive. The reverse slip logic builds stiffness values in fields such as myFrontLeftForwardFriction and myFrontRightSidewaysFriction from tempCurrentForwardFriction and tempCurrentSidewayFriction. It then stops there. Nothing ever copies those numbers back into frontleft and frontright, so the physics never sees them. The fix is to write them in. WheelFrictionCurve is a struct, so for each wheel and each direction I take a copy of the curve, set its stiffness, and assign the copy back. Setting stiffness on the property directly would not compile, because the property returns a temporary copy.

Once the slip really reaches the wheels, a second fault shows up. FixedUpdate reads myForwardFriction and mySidewayFriction from frontleft on every step, and ReverseSlip restores to those values when the car is not reversing. When the wheel is slipping, that read returns the slip stiffness (slipForwardFriction 0.05, slipSidewayFriction 0.022). The "normal" value then becomes the slip value, and grip never comes back. I'm moving that read into the startup method, next to the centre-of-mass setup and the help coroutine, so the normal stiffness is captured once before anything changes it. The cost is that later edits to the wheel friction in the inspector or from other code won't be picked up. For a value that is meant to be a fixed baseline, that is acceptable.

The third fault is torque. In both the automatic-accel branch (accel = 0.25) and the decay branch (accel reduced by a tenth each step), the front wheels get accel itself as motorTorque. The rear wheels get (engtorque / gearratio[currentgear]) * accel / 2. I'm giving the front wheels the same engine-and-gear formula without the halving, which matches how the front wheels are already driven in the preceding accelerate branch. The rear-wheel expressions stay as they are.

Some tests probably pin the old front torque values and will need new numbers. For the UpArrow case the front torque becomes 20.83 instead of 0.25. The decay sequence becomes 18.75 and then 16.875 instead of 0.225 and 0.2025. The rear value stays at 8.4375.

I also want a test for the slip round trip on a level. Set the front wheel rpm to -10, press the screen, and step one frame: the front-right forward stiffness and the front-left sideways stiffness should read 0.05 and 0.022. Then set rpm to 10 and step again: both should be back to 1. Checking one forward value on one wheel and one sideways value on the other covers both wheels and both curves, and checks that the baseline captured at startup really is restored.